Cloning a form with "clone views" turned on often clones no views at all. The selected view ids are upper-cased before they are looked up in the form definition, so when the definition stores them in lower or mixed case, nothing matches. Each view is skipped without any message, and the new form still points at the original views. The ids should match whatever their letter case. Also, the form-cloning and form-views code paths open forms manager connections and never release them, so every call leaves one behind. Those connections should be closed when each call finishes.

CloneForm gets a FormsManager from ConnectionClass.GetFormsManager, reads the form definition and, when cloneViews is "true", loads that definition as XML. For each selected view id it looks for an Item element whose ViewID attribute equals the id upper-cased. When an element is found, it clones the view through GetClonedView, repoints the element at the clone's new Guid and adds the view to the Definitions batch. It then clones the form, sets its display name and a unique system name, and deploys the batch. GetClonedView gets another manager for each view, and GetFormViews gets one too. None of these managers is ever disposed, even though FormsManager is disposable. An exception along the way, such as the FormNotFound one, also leaves the connection open.

The missing-clone bug comes from the XPath comparison. Only the search value is upper-cased, and XPath 1.0 equality is case-sensitive. Any definition whose ViewID attributes are stored in lower or mixed case matches nothing, and since unmatched ids are skipped silently by design, the user gets a cloned form that still points at the source views. Upper-casing the attribute side as well makes the comparison case-insensitive. XPath 1.0 has no upper-case function, but translate(@ViewID,'abcdef','ABCDEF') is enough because a Guid string holds only hex digits, hyphens and possibly braces. Hyphens and braces pass through translate unchanged, so the upper-cased parameter from XPathParameterEncode compares correctly. Another route is to loop over every Item node and compare with Guid parsing in C#. That is more robust, but it changes more code than the one selector. I keep the selector and update the comment above it, which currently says the attributes must be stored upper-case.

For the connections, I wrap the manager in CloneForm in a using block that covers everything through Deploy and the return. That way the connection is released on the normal path and also when the not-found exception, an XPath failure or a bad Convert.ToBoolean(checkIn) throws. GetClonedView keeps its own manager, scoped tightly around GetViewDefinition, so it is released before the view is parsed. I could pass the outer manager into GetClonedView to avoid a second connection per view. That would change its signature, and I keep the change small, accepting that two connections are open briefly. In GetFormViews I scope the manager around GetViewsForForm only and keep the result in a local declared outside the block.

One thing to check is whether a ViewExplorer stays usable after its manager is disposed. I expect it is a plain data object filled by the call, but the XML-writing code enumerates it afterwards, so I need to confirm it does not load anything lazily through the connection. Likewise, the FormsHelper returned by GetFormsHelper is used inside the block and may hold its own resources. I leave it as it is, but it may deserve the same treatment later.

Behaviour that must not change: ids that are not found are still skipped, the "true" return value stays, views and form still go out in one Deploy call, and the matched element is rewritten to the clone's Guid. Both arrays are still indexed by the same i, so a shorter viewNames list still throws as it does today.

Tests should cover a definition with lowercase ViewID attributes and show the views are cloned and the Item rewritten to the new Guid. They should also cover mixed-case input ids and an unknown id that is skipped with no clone. If a fake FormsManager can be injected, a test should show each manager is disposed on success and when the form definition is empty.